The Chrome user auto-creation code still uses the old, inconsistent names for user creator type, login type and accounting type. Other places refer to the same values by different names (for example ChromeApi, Chrome and Database, Default, Password), so this code no longer lines up with the rest of the project and may not compile. It needs to use the same names as everyone else. Auto-created Chrome users, internal and external, must still get the right creator type, a password-style login, a zero starting balance for cash accounting, and the configured quota values for quota accounting.

CreateUser builds a fresh IUser for a Chrome email. It passes UserCreatorType.ChromeApiExternal or ChromeApi to DataBase.UserFactory.Create depending on isExternal, and sets user.Login.Type to LoginType.Database. After the accounting type comes from config, it zeroes user.Balance.Value when the type is UserAccType.CashAccounting. When the type is UserAccType.QuotaAccounting, it fills Quota.Total, Color and Print from the internal or external config values. The same enum values go by other names elsewhere: the user list checks Chrome and ChromeExternal, and the user portal and session code use Default and Password for a plain login. The enums are probably being brought down to one set of names, so every reference has to move to it.

This is a mapping only, with no change in behaviour. The Chrome creator types become CHROME_INTERNAL and CHROME_EXTERNAL, which are the values the user list code will test. A database or password login becomes LoginType.Internal, which the portal signup and reset-link code also use. Cash accounting becomes UserAccType.Balance, which fits the comment about a zero starting balance. Quota accounting becomes UserAccType.Quota. I won't add aliases for the old names, because a second name for the same value is what caused the mismatch. Each mapping has to be checked by meaning, not by spelling. A wrong pick here would not fail the build and would quietly change which users get their balance or quota set.

Other files that use these enums need the same treatment, and the enum definitions probably need it too. A test should create both an internal and an external Chrome user. It should check that CreatorType matches what the user list recognises and that Login.Type is Internal. With Balance accounting the balance should be zero. With Quota accounting the quota values should come from the matching config.